When a dashboard panel fails and shows its error, switching to another dashboard can leave that error showing on whichever panel occupies the same grid position there. The error should stay with the panel that actually failed, so the other dashboard renders cleanly.

DashboardView loops over Dashboard.LayoutItems and wraps each panel in an ErrorBoundary, with ChildContent rendering the panel and ErrorContent showing the error in the panel's own grid slot. The sequence numbers 3 and 4 repeat for every panel, so Blazor pairs the boundary frames by their position inside the loop. When the user switches dashboards, the boundary instance at position N is reused for the new panel at position N. An ErrorBoundary that has caught an exception keeps its error state, so the new panel inherits the old failure.

Adding builder.SetKey(panel) right after opening the ErrorBoundary makes Blazor match boundaries by panel identity. A different panel then gets a fresh boundary, while the same panel re-rendering keeps its own. The comment should also change to explain the key. The test should break one panel's data, switch to the second dashboard, and assert that its content renders with no error text.